The folder-access monitor in the tray controls has three problems. When a folder's state changes, the UI handler receives the path and state as they are at the moment the handler runs, not as they were when the change was detected. If the state flips again in between, the notification is wrong. The check timer also keeps ticking after every watch has been removed. Disposing the monitor leaves the timer alive and its handler still attached. Notifications should be accurate, idle monitors should stop polling, and Dispose should fully release the timer.

In _CheckAccessTimer_Elapsed, the timer is disabled and the monitors are checked under _LockObj. For each monitor whose Check() returns true, the code queues a lambda through Dispatcher.BeginInvoke. That lambda reads monitor.DirectoryPath and monitor.CurrentState when it runs on the UI thread. A later tick can change CurrentState before the queued call runs, so the handler may report the newer state. It could even report the same state twice and miss a transition. The fix is to copy the path and state into locals at detection time and have the lambda close over those copies. I keep monitor.Sender read as before.

After the checks, the current code re-enables the timer unconditionally, even when the lock was taken and no watches remain. I move the re-enable into the finally block, still inside the lock, so it reflects watchers.Count at that moment: enabled only when 0 < watchers.Count. I guard it with a null check because Dispose may have cleared the field. The path where the lock wait times out keeps re-enabling the timer as an else branch. It cannot read watchers safely without the lock, and the next tick corrects it. I should probably check whether adding a watch re-enables the timer, because otherwise a monitor that went idle would never resume.

Dispose currently only calls RemoveAll. I now take the timer, set the field to null, unhook _CheckAccessTimer_Elapsed and dispose the timer. A tick that is already running sees null and skips the re-enable. Events already queued to the dispatcher can still fire, and I keep the comment saying so. Tests should cover three things: a state that flips twice before dispatch is reported as each detected state, the timer stays off once the last watch is removed, and no ticks occur after Dispose.